Config lookups throughout the code pass bare integers such as 6, 7, 3 or 13 as the table key. The numbers say nothing about which table is meant, and a wrong digit reads just as plausibly as a right one. Replace them with readable, named table identifiers so that each call plainly states the table it reads.

In this factory, the team lookup calls ConfigManager.instance.GetConfigByKey<MonsterTeamConfig> with table 7. The monster lookup in GetOneMonsterData calls GetConfigByKey<MonsterConfig> with table 6. Nothing at the call site ties 6 to monsters except the generic type argument, so comments have to restate the mapping. The same pattern repeats across the project: weapons use 3, buffs 9, UI 5, error text 4, game text 13, sequences 12, boss skills 17, monster points 19 and exchange 21. I'll swap every literal for a named member, ConfigIndex.Monster, ConfigIndex.MonsterTeam and so on, in every file that makes these calls.

The named values must keep the same numbers, so that each lookup still hits the same table. Behaviour should not change, including the null checks and the error logs for a missing team or monster. The signature of GetConfigByKey probably needs a look to see whether it takes an int or the new type, and whether a cast is required. A useful test confirms that each named index equals its old number and that monster and team lookups return the same configs as before.